Several business-layer files carry using directives for namespaces they no longer reference. This clutter hides each file's real dependencies and couples projects needlessly. The unused imports should go, and every file should still build and behave as it does today.

This file imports a group of namespaces that, as far as I can tell, nothing in it uses: Veltatec.Data.Framework.Connection, PelnoDex.Domain.Entities.Seguranca.Usuario, PelnoDex.Business.Operacoes.Pedido, PelnoDex.Business.Exceptions, PelnoDex.Domain.Interfaces, PelnoDex.Domain.Tools and PelnoDex.Domain.Entities.Operacao.Historico. The ones it plainly still needs stay: Dapper, SqlClient, the framework Criteria and Extensions, Enums, and the Atendimento and OrdemServico entities. I'm removing only the dead directives and leaving the file's logic alone, so it keeps the same behaviour. The same cleanup is going into several sibling business files at once, which touch things like AtendimentoFaturamentoBusiness and the service note business class. Those files also pick up other edits, such as the FaturamentoTipoEnum.Dinheiro reference and the initial Estado value, and those need their own look.

The risk is quiet. An extension method or a type name can resolve through one of these namespaces with no explicit qualifier, and if it does, the removal breaks compilation. It can also make overload resolution pick a different method. I need to check each removed namespace against the identifiers the file actually uses. A full build of the solution is the real test here. Behavioural tests should pass unchanged.